The level test for hero controls is weak on running. It only checks that a short press of the move-right key changes X, and it never checks that running keeps the hero on the ground. It should confirm that holding move-right carries the hero clearly forward at the landed height, and that jumping still raises him.

Today JumpKeyJumpsAndMoveKeyRuns lets the hero settle for 120 frames and then presses keyJump for 10 frames to check that Y rises. After that it settles again for 120 frames and presses keyMoveRight for only 5 frames, asserting only that X moved by more than 1. That run check is thin. Five frames is barely a run, and nothing stops the hero from drifting vertically or falling through the floor while moving. The second settle also hides where the run actually starts.

I want to reorder the test so the run happens right after the first landing. I'll hold keyMoveRight for 60 frames and assert that X advanced by more than 1 and that Y equals the landed Y within a precision of 1. The jump check then runs last, still for 10 frames against the landed Y. Running stays level, so the jump baseline should still hold, and that means I can drop the second 120-frame settle. The name changes to MoveKeyRunsOnTheGroundAndJumpKeyJumps to match the new behaviour being checked.